The database transfer tool should check and copy an Access database into a fresh copy of its model on any installation. Today it looks for the model in a "modelDB" folder, but installations ship that folder as "ModelDB", so on a case-sensitive file system the model is never found. Its boolean and date conversions also name the Access driver type in a way that probably no longer matches the shared library. A batch check of a sound database should report it as OK.

Right now modelDbPath is built by joining MyGbasic.GB.G7Path with "modelDB\" and the database name plus ".mdb". The installation folder is called "ModelDB", and the list file CGData.G7 sits next to the model there. On Windows the case mismatch does no harm, but on a case-sensitive file system the model .mdb cannot be found, so neither the check nor the transfer can start. I will spell the folder "ModelDB" to match what ships. I am not adding a case-insensitive lookup, because the folder name is fixed. Other places in the tool that build the same folder path, including the code that reads the table list, still need a look so they use the same spelling.

The insert builder converts booleans through GBBoolean.SQLToVB and VBtoSQL, and dates through GBDate's DateVBtoSQL or DateTimeVBtoSQL depending on TimeIsNull. All of these are given EDBDriverType.dbJet. The GDeclaration enum probably names the Access driver EAccess, so these calls should pass that value, and the SQL literals should keep the Access form. A test should run the batch check on a database whose rows include a True boolean, a full date-time and a quoted apostrophe, and expect "Database is OK" in the log. A second test should give a row the model refuses, such as NULL in the NOT NULL Active column, and expect the error trace.